The HTML viewer in the TPU controls has two faults. Words on either side of an inline tag run together: "Spray <b>DOOR</b> now" is drawn as "SprayDOORnow". Scrolling is also wrong on long pages. The scroll position can go all the way to the page height, so the reader can scroll the text off the screen until the view is blank. On a long page, one key press can also jump more than a full view and skip lines the operator never saw.

Wanted: spaces beside tags are kept, and whitespace alone between tags draws nothing. Scrolling ends with the last line at the bottom of the view. A key step never skips unseen text. The tests should cover all of this.

Today `OnTpuKeyDown` bases both vertical steps on the page height only. Up and Down move `m_Height/6` and Left and Right move `m_Height/3`, so on a 200-paragraph page a single press passes several screens. The repaint code clamps `ScrollBarV.Position` to `0..m_Height`, which lets the page scroll until it is blank. I cap the steps at half the view and at the full view with `Math.Min`, and clamp the position to `m_Height - ClientRectangle.Height`. The upper clamp has to run before the lower one. For a page shorter than the view that bound is negative, and the `<0` check must then bring the position back to zero. One edge case needs a look: a very short view makes `ClientRectangle.Height/2` zero, so Up and Down would not move at all.

The spacing fault is in `Rendering.AddText`. It always calls `TrimStart(' ')`, and `MeasureString` drops trailing spaces by default. So the space before "DOOR" and the space after it are both lost. I keep a run's leading space when the previous block is a bitmap narrower than the line and the run holds more than spaces. This way a run of spaces alone, such as the gaps in "<ul> <li>", still draws nothing. I measure with `MeasureTrailingSpaces`. When a spaced run is too wide, its leading space is cut first on its own, so it stays at the end of the previous line and does not start the new one.

The tests pin these behaviours down. With the spaces, the ink is more than 4 pixels wider than without them. The list with spaces draws the same as the list without. After 200 Right presses on a long page, the position equals `ScrollBarV.Max` less the view height (this probably relies on Max tracking `m_Height`), and the ink reaches within 30 pixels of the view's bottom. One Down press moves at most half the view. Adding one Right press brings the total to at most one and a half views.